Several methods in this file declare a local, set it to null and assign it on a later line. In isds2510 and the two variable-resolution methods, the IVDVariableDescription locals all follow this pattern. It adds noise and draws redundant-assignment warnings from static analysis. I want these locals declared and initialized in one statement, with no change in behavior, matching a cleanup across the other value-access files.

Today isds2510 declares vd as null, casts the platform object's PoInternalInterfaces to _Device, and then assigns vd from devicePlatform.VariableDescription. The two resolve methods that fill varConfig (BoardName, SubVariablePath) do the same thing: variableDescriptionMp starts as null and is then set from platformInfo.GetVariableDescriptionFor(platformName). Nothing reads the null between the declaration and the assignment, so the initializer is a dead store. The fix is to fold each pair into one declaration with an initializer. The call order stays as it is: in isds2510 the _Device cast still happens first, and the null check on vd afterwards still works as before. I considered switching to var, but the explicit type IVDVariableDescription matters for readability, especially where a cast is involved, so I keep it.

The edge cases stay the same. If VariableDescription or GetVariableDescriptionFor returns null, the local is null exactly as before, and resolveVariableInternal receives the same argument. The same pattern is being cleaned up in sibling files (DSCValueAccessConfig construction, the init-for-API result ints, a doubled cycleTimeMS assignment, an unused counter), so nothing else in this file depends on it. No new test is needed beyond existing behavior checks. A test could confirm that isds2510 and the resolve paths produce the same results when the variable description is null and when it is not null.